Grids built by DataGridViewMaker cannot show or edit nested properties. A dotted column name such as "Customer.CustomerNo" or "OrderLine.ArticleNo" gets no column. The customer-merge form needs to type customer numbers this way, and the credit-split form needs to show each line's article number and description.

Today the loop over DataPropertyNames looks each name up with Columns.Find, and when nothing is found the name is skipped. A dotted name like "OrderLine.ArticleNo" only works if the list already describes it, which most lists do not. The fix is to fall back when the lookup fails. I find the top-level property by the first segment, then walk each later segment through GetChildProperties. At each step I wrap the child in PELLANOR.MyPropertyDescriptor with its parent, so that reads and writes go through the parent object. The result is read-only unless the parent's PCKAttribute is present and Editable. That is why JoinCustomer.Customer gets an Editable PCKAttribute.

I add the built descriptor to Columns so the grid can bind by that name. This only happens when the collection is not read-only, because adding would throw on a fixed PropertyDescriptorCollection. For that reason JoinCustomers switches to a typed list, JoinCustomerList, that returns ObjectBase.GetItemProperties. Whether that collection can actually be added to still needs a check. A missing segment leaves the name skipped, as before. Tests should cover two things: typing CustomerNo in the merge grid fills in Customer.Name and the merge goes through, and the split form shows OrderLine.ArticleNo and Description.